The parcel-record types are hard to read because their fields carry names that say nothing about what they hold. The same unclear name is reused on three types for different things: a parcel's cadastral number, a contour's list of points, and a point's X coordinate. The point's Y, height and label have equally opaque names. Because of this, the results-grid code, the selection filter and the coordinate conversion are easy to misread, and the comments repeat the confusion. I want these fields to have descriptive names everywhere they are used, with no change in behaviour.

In this form the results-grid pass does three things. It sums the points of every contour of an item, starting from an initial count. It finds the first filesGrid row whose number equals the item's identifier and compares that row's expected contour count with the item's. It then writes the number, the details, the contour count and the point total into the row at rowIndex. The selection handler keeps the entries of ProjectFactory.lookupResults whose identifier is a key in checkedFiles. The conversion method walks every point of every contour, passes the point's three coordinates through PartitionOptions.yp, copies the point's label onto the result and puts a new LineDesigner back at the same index.

Every one of these reads a field called uriID, and it means something different on each type. On RegistryInfo it is the cadastral number string. On BitmapFactory it is the list of points. On LineDesigner it is the X coordinate. Next to it sit je for the contour list, dataMap for Y, nameEnabled for height and iy for the point's name. A reader of `PaneSite.NavigateDockingPane(contour.uriID)` cannot tell it counts points, and `point.nameEnabled` looks like a flag when it is a coordinate. The doc comments repeat these names, so they explain nothing either. That is the whole problem: nothing is computed wrongly, but the code is much harder to follow than it should be.

I plan to rename the fields in place. RegistryInfo.uriID becomes CadastralNumber and je becomes Contours. BitmapFactory.uriID becomes Points. On LineDesigner, uriID becomes X, dataMap becomes Y, nameEnabled becomes Height and iy becomes Name. The types themselves also suggest adding readable properties over the old fields. I don't want that, because two names for one piece of data would remain and new code could pick either. A straight rename lets the compiler find every use. The other names on these objects, such as jd, jk, jl and ja, are just as unclear. I leave them for a separate step so this one stays small and easy to review.

The rename reaches beyond this file. The JSON parsing code builds RegistryInfo with the number and contours. The request code appends detail results to the contour list and passes the number along. The text importer fills source and target points and contours. All of these assign the old fields and have to move together. Comments that mention uriID, including the one about records built with only the number and jl, need the new names too. I should also search for reflection or serialization that names these fields as strings, and check whether the JavaScriptSerializer maps into them by name. I expect it is probably only assigned by hand, but I need to confirm.

Since this only changes names, the behaviour must stay exactly as it is. The point total is still the initial value plus each contour's point count. The file row is still the first one matching the number, and the loop still breaks either way. The contour and point cells are still written through MemoryType. The conversion still feeds X, Y and Height by reference and still copies Name onto ja before building the replacement point.

A test should pin down that the conversion keeps each point's name and index and changes only the coordinates. It should check that the point total in the grid equals the sum over contours, and that selection keeps exactly the items whose cadastral number is among the ticked keys. If these pass both before and after the rename, the change is confirmed to be only a rename.